Treatment planning in area F still lacks end-to-end coverage for the two plan screens themselves. The Treatment Plan Templates and Treatment Plans screens, opened from their menus, should load the plan types and the existing plans for the right owner: templates with no patient, or the current patient's plans. A template added there, and a patient's plan added and then renamed, should be listed again when the screen is reopened, with no messages shown. Without this, a plan can appear saved but be missing or mislabelled the next time the screen opens.

The area F test class covers only the SNAP note and the preselected plan item so far. The plan screen class has no Display override of its own. Nothing in that class takes the arguments MainForm passes when the menu opens the screen, which are the plan kind and then, for a patient's plans, the patient's id. So it probably never sets PlanType, mlPatientId and PatientID from the menu, never binds cboType, and never loads the plans when it is shown. That would explain why a template or a patient's plan, once created, might not be listed correctly when the screen opens again.

In the screen class I add a Display override. It maps the enuTemplate argument to TxPlanTemplates and anything else to PatientTxPlan. It takes the patient id from MainSDIForm.CurrentPatientID only for a patient plan and uses 0 for templates. It binds cboType from code table 44, the same list NewTreatmentPlan uses, and sets the current node type to nodePlan. It then calls ChangeLabels and RetrieveData, clears bIsLoading, and only then calls base.Display. I load the data here rather than adding a separate load step in MainForm because the screen already knows how RefreshScreen reloads it, and Display is where the other screens receive their menu arguments. Errors follow the class's existing pattern: a TortaraException gets this method pushed onto its call stack, and anything else is wrapped.

The tests drive the real UI through AreaF helpers, not the data layer. Adding a plan goes through btnAddHighlighted_Click, which raises the New Treatment Plan dialog. AreaF.When lets me fill txtName and press btnCreate_Click inside that dialog, and created.Check confirms the dialog actually appeared. I put this in an AddPlan helper so both tests share it. A second small helper, Listed, reads the screen's txPlanCol, so the assertions look at what the screen itself loaded.

The first test opens Templates and adds "Opioid use template". It hides the active document, reopens the screen, and checks three things. The plan is listed with Template set and Patient_Id 0. The tree holds a node whose text is "Treatment Plan (Opioid use template)". No messages appear along the way. The second test adds and selects a patient, opens Treatment Plans, sets cboType to 1 (Initial), and adds "Initial plan". It then selects the first tree node, edits the name through btnEditHighlighted_Click, txtPlanName and btnEnter_Click, and reopens the screen. The plan must come back as "Initial plan, revised", not a template, owned by that patient, and with Type_Id 1. The rename goes through the screen's own save path, so it shows whether the edit is actually persisted rather than only held in memory.

There are edge cases to watch. A template must never pick up the current patient's id, which is why mlPatientId is forced to 0 for templates. The type combo has to be bound before RetrieveData and before the test sets SelectedValue, or the selection has nothing to match. bIsLoading is cleared only after loading so that combo events during setup probably do not trigger saves or refreshes. Each test clears messages after the window's own setup and calls messages.None after each step, so any stray prompt from these screens fails the test.

Beyond the screen class, the test fixture must also enable the Treatment Plans and Treatment Plan Templates screens, the same way it already enables the other area F screens. The test file needs System.Windows.Forms for TreeView, ComboBox and Control, and Tortara.Framework.WebAPI.Counseling for TxPlanCollection. The class summary should also mention the plan and template coverage.